The simple browser test navigates to the second page by clicking the toolbar's "Go" button. It should instead press Enter in the address box, the way users usually navigate, so that the test covers the keyboard path rather than only the button.

Right now, after the first navigation checks out, the test sets addressBox.Text to the root plus "two". It then finds the toolbar item whose Text is "Go" and calls PerformClick. That covers the button handler, but probably not the Enter-key handling on the address box, which is how most people will navigate. I want the Enter path covered, and the later checks, such as the whitespace-only address, should stay as they are.

The address box is a ToolStripControlHost. Its OnKeyDown is non-public, so I can't call it directly. Sending real keystrokes would depend on focus and the message loop, which makes a UI test flaky. So I use reflection to invoke OnKeyDown on the host with a KeyEventArgs for Keys.Enter. That raises KeyDown the same way the box itself would, and I add a comment saying so. The wait on PageTitle being "Page two" stays the assertion, which pins down that Enter alone triggers navigation.